The restrictor configuration no longer builds because the unit-string identifiers it uses for length and inner diameter have been renamed. Both settings should keep showing a millimetre unit, with their defaults, ranges and steps unchanged, so the restrictor page still works.

Right now the restrictor constructor builds Length with `unitStrings.Get(UnitStrings.Eid.mm)` and InnerDiameter with `UnitStrings.Eid.mmid`. The `UnitStrings.Eid` members now carry a `Unit_` prefix, as the related edits to `Unit_m` and `Unit_Celsius` show. That leaves these references dangling.

For Length the fix is simply `Unit_mm`. InnerDiameter is harder, since it used a separate `mmid` entry, and it is unclear what that label added. I plan to point it at `Unit_mm` too rather than add a new inner-diameter unit entry. The field's caption already comes from `ConfigResource.RestrictorInnerDiameter`, so the unit text only needs to say millimetres. The related on/off restrictor variant probably already uses `Unit_mm` for its inner diameter, which keeps the two consistent.

The values stay as they are: 1.0 with range 0.1 to 250.0 and step 0.1 for Length, and 0.15 with 0.01 to 6.0 and step 0.01 for InnerDiameter. The availability and readonly arguments stay untouched too. I still need to search the project for any other use of the old `Eid` names. A test should check that both fields resolve to the `Unit_mm` string and that the defaults and bounds are unchanged.